The log panel and the other consumers of the logger can only receive a bare message string, so log output can't carry more than plain text and can't easily be sent to extra destinations such as a log file next to the executable. The logger should publish richer log entries, and every consumer, including the Log dockable, should keep working.

Right now the Log dockable subscribes AddLog to Logger.NewLog with a (object, string) signature. On the UI thread it appends "\n" plus the message to LogText. Off the UI thread it calls Dispatcher.Invoke with an Action<object, string> that re-enters AddLog. Once NewLog carries a Logger.LogEvent instead of a string, this handler stops compiling. So I change its parameter to Logger.LogEvent and append _event.Message. The display stays the same: one line per entry, and the leading empty line is still there.

The marshalling delegate has to change too, to Action<object, Logger.LogEvent>. Otherwise Invoke ends up with a delegate of the wrong shape. Other NewLog subscribers and the new file writer that App registers at startup need the same check. A test should log from a worker thread and assert that LogText gets the message exactly once, with the same newline prefix as before.